The Like and Comment overloads on this social-sharing interface are declared against the opaque types LJL, GPL and IPL. Related interfaces for recommend, post and refresh use the same underlying concepts under different unclear names. Callers can't easily tell what to pass or what the completion handler receives. The signatures should name the real Pelvedor list, application item and completion-args types directly, so every interface reads and matches the same way.

Right now the interface declares Like and Comment three times each. One overload takes LJL, one takes Pelvedor.CMSListContent and one takes GPL, and every onCompleted handler is EventHandler<IPL>. From how the helper code uses these types, LJL is the CMS list: it gets pattern-matched and turned into a list via ToList. GPL is the application item or widget, since it carries WidgetId, Arguments and CustomProperties. IPL is probably the completed-event args. The sibling interfaces have the same three-way shape under yet other names, such as SAQ/ESJ, PKR/GKR, NZG/LZG/XNX and JBV/SEI. So I'll spell the types out as Pelvedor.CMSList, Pelvedor.ApplicationItem and Pelvedor.CompletedEventArgs. I won't add wrapper types or aliases, which would just add another layer of indirection.

The parameter names and method names stay as they are, and CanComment is untouched. This is a contract change, so every implementer of these overloads and every caller passing an EventHandler<IPL> has to be updated together. The helper methods taking GPL and the event declarations using IPL get the same treatment. The main risk is overload resolution: CMSListContent must stay a separate overload from CMSList. A compile-level test should pin down that each overload binds to the intended argument type and that handlers receive CompletedEventArgs.